When an extension leaves its name empty, it is given the name of the assembly that holds the shared base code, not a name of its own. Unnamed extensions then get the same name and their logs and settings mix. Each should fall back to its own module's name.

Today the fallback in the context setup, and in Create and Modal, uses System.Reflection.Assembly.GetExecutingAssembly().GetName().Name. That call returns the assembly holding the code that is running, which is this base class in REX.Common, not the derived extension. So every unnamed extension probably ends up with one shared name. GetType() returns the runtime, derived type, so GetType().Namespace gives the extension's own Application namespace, which matches the name its assembly had. I prefer that to GetType().Assembly, which may still not tell modules apart.

All three fallbacks need the same change so the name is consistent whatever call comes first. The warning text still says "Using assembly name", and I keep it. One edge case: Namespace is null for a type in the global namespace, which leaves the name null. Tests should cover null and "" names on a derived type in a known namespace, on each path.